Two problems with this slider/track control. Repainting steadily uses up memory and graphics handles, because the block images are never released after drawing. When the value is changed with the Up or Down arrow keys, the block may not end up where the value actually lands. Both should behave correctly.

The OnPaint code draws the move block straight from CydeVik.Properties.Resources.Flux_TrackClicked or Flux_TrackUnClicked, depending on Focused. Resource image properties of this kind probably hand back a new Image object on every access. So each repaint creates a bitmap that is never disposed, and GDI handles pile up until the finalizer catches up. Caching the two images in fields is an alternative, but wrapping each access in a using block is the smallest local fix that keeps the current drawing behaviour. The using statements sit directly under the if and else without braces, which is valid C#.

In the arrow-key handling, _value is changed by _miniInter, and then ChangeTrackByValue runs before ChangeValues(false). If ChangeValues clamps or normalises _value, which I still need to confirm, the block is positioned from the unclamped value. I will call ChangeValues first and then position the track. A test should press Up and Down at the limits and check that the block matches the final value.